Performance items backed by the UserPreferencesMask read the mask only once, when the item is constructed. If another screen or a restore writes other bits afterwards, changing this item writes back the stale snapshot and wipes out those bits. The item should respect the current mask whenever it is read or changed.

MaskPerformanceItem builds a UserPreferencesMask and calls readPreferencesMask only in its constructor. After that, getValue in the read path and in the change path works from that snapshot plus the item's own writes. The mask is one binary value that many items share, so a change probably sets one bit in the old copy and writes the whole value back. Any bits another item or a backup restore wrote in the meantime get lost. The simplest fix is to call mask.readPreferencesMask() right before getValue in both places. That way the bits are refreshed before the item decides anything or writes. I'll keep the construction-time read and correct the comment. Caching and invalidating would mean coordinating across screens, which this avoids.

The restore path needs a matching change. A backup key without a Root is a mask bit. It should read the mask fresh, record the old bit in the undo key, set the bit from OldValue and write the mask, instead of going through RegKeyItem. Tests should cover two cases. First, create the item, then have something else write a bit, then call Change, and check that both bits are present. Second, apply the backup and then apply its undo, and check that the bit toggles back and forth with the other bytes left alone.